Looking up a single product pulls more from the database than it needs. The query runs without a row limit, and the first match is only picked in memory afterwards. Both single-product lookups should ask the database for just one row and return the same result, or null when nothing matches.

Both methods build a query that projects into ProductComplete. One method takes the image location from the joined image row `pi`. The other uses the fixed "/images/productimages/noimage.jpg". Each then calls AsEnumerable<ProductComplete>() before FirstOrDefault<ProductComplete>(). AsEnumerable moves everything after it into LINQ to Objects. The provider therefore sends the query without a TOP 1 or similar limit. The server evaluates every matching row, and FirstOrDefault only stops reading on the client. Dropping AsEnumerable lets FirstOrDefault become part of the provider query, so the limit is sent to the database. The explicit generic arguments are redundant and can go too.

The projection itself is unchanged. It was already being translated by the provider, so moving FirstOrDefault after it should translate the same way. The constant string literal is probably fine as well, but the generated SQL is worth a look.

There is no OrderBy. If the image join yields several rows for one product, which one comes first stays unspecified, just as it is now.

A test should check three things for each method:
- it returns the expected product;
- it returns null for an id that doesn't exist;
- ideally, the logged SQL carries a single-row limit.